When a player opens a seller's market from the newspaper, either from the seller's name or from a specific listing, backing out of that market should take them back to the newspaper. Today these entry points only ask the market menu to fetch an initial action, so the "came from the paper" context is lost.

Both newspaper handlers work the same way. Each pops the newspaper menu, pushes "menu_market_user" on the same target and calls `MarketMenuUser.Init(fetchInitialAction: true)`. Each then calls `FetchMarket` with the owner's user and assigns the target. The listing path also calls `FocusOn(paperListing.listing)`. The only signal passed to `Init` is about fetching an initial action. It says nothing about where the player came from, so the market menu has no way to route a close back to the paper. I'm reworking `MarketMenuUser.Init` to take a `returnToPaper` flag. I need to check how it handles closing with that flag set, and whether the initial-action fetch still happens some other way.

Both call sites here have to switch to `Init(returnToPaper: true)`. Otherwise one entry point would still drop the player out of the paper flow. I also need to look at other callers of `Init` elsewhere, which should keep their current behaviour with the flag left off. A test should cover three cases. Opening the market from a seller name and then closing it lands back on the newspaper. The same holds when opening from a listing, with the focus still on that listing. Opening the market from anywhere else does not return to the paper.